The app crashes or picks the wrong AutoCAD version when the configured accoreconsole paths (ProgramAccoreconsolePath, ProgramAccoreconsolePathLt) use forward slashes. It also throws when the user profile path has fewer segments than expected. Slash style in the config, or an unusual profile location, should not break detection of the installed AutoCAD or the user-ID lookup for print settings.

The version detection splits each configured accoreconsole path on backslash only, then takes element 3 as the "20**" install folder. When someone writes the path with forward slashes, or mixes the two, the split returns too few parts. Indexing element 3 then throws or gives a wrong segment. I'll split on both '\\' and '/' so either style yields the same segments. That leaves the index 3 assumption in place, so an unusually shallow path can still fail. A test should cover a forward-slash path, a backslash path and a mixed path, and check that all three produce the same version.

Later, the user ID is taken as element 2 of the profile path split on Path.DirectorySeparatorChar. A short profile path makes that throw. I'll clamp the index to the last element. This avoids the exception, but the value may not be a real user ID, so the replacement it feeds into the autoCadPath lookup still needs a look.